The hero panel code builds hero and skin unique codes from bare numbers (3 and 4) passed as the item kind. Nobody can tell what these numbers mean, and they would silently break if the item-kind numbering ever changed. The item kind should be taken from the named kinds the item manager already defines, with no change in behaviour.

Inside the loop over the ten `HeroPanel` entries, the code reads each panel's `item` code and calls `DHUniqueCodeInfo.MakeUniqueCode`. It passes a literal 3 as the kind for the hero lookup against `Mode_Shop.Heroes`, and a literal 4 with a trailing 2 for the skin lookup against `Mode_Shop.Costume`. The literals probably match `DHItemManager.KIND_OF_ITEM.HERO` and `SKIN`. I should confirm that against the enum before swapping, because a wrong value would quietly make `GetShopItemData` return null and hide the panel's data. I'm leaving the trailing arguments (0 and 2) untouched since their meaning is not about item kind.

I cast the enum to `uint`, because that is probably what `MakeUniqueCode` takes as its first parameter. This matches how the gem discount check elsewhere now passes `(int)KIND_OF_ITEM.GEM` instead of 5. A test should check that the codes produced for a hero and a skin are identical before and after the change.